Cutscene dialogue steps break in two ways. A "duration" value in cutscene XML such as "1.5" is read using the player's locale, so on systems that use a comma as the decimal separator it is misread or throws. Finishing or force-finishing the step also fails with a null reference when the "GameUI" window is not available. Durations should parse the same on every locale, and finishing should not crash.

Right now the "duration" case in the XML parameter parsing calls Convert.ToSingle(parameterValue) with no culture. The comment there even says it uses the current culture's decimal separator. Cutscene files are authored with dots, so on a German or French system "1.5" is read wrongly or raises a FormatException. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and update the comment to match. I'm not switching to float.Parse or TryParse. Keeping Convert.ToSingle leaves how bad input is handled unchanged, and the only thing that changes is the separator. A test should run the parse under a comma-decimal culture and confirm "1.5" gives 1.5.

Finish and ForceFinish both chain GetWindow<UIGameWindow>("GameUI").dialogueBubble.Hide(). Finish runs even when Start showed no bubble. If the window is missing, probably during scene teardown or when the cutscene plays outside the game UI, this throws. I'll fetch the window once into a local and hide the bubble only when it is non-null. That covers both methods the same way, and base.Finish and base.ForceFinish still run first. The other uses of GetWindow in this file may need the same check, so they still need a look. A test should finish the step with no GameUI window and expect no exception.